On a GiaiDap entity that has never had AcceptChanges called, IsPropertyChanged and HasDataChanged read _originalData while it is still null and throw a NullReferenceException. Callers that ask whether a fresh entity has changed should get false instead of a crash. The other entity classes need the same behaviour.

Only AcceptChanges assigns _originalData. IsPropertyChanged(GiaiDapColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs the MaLienHe, NoiDung, MaCanBo and later comparisons together. Neither checks for null, so calling either before AcceptChanges dereferences null. The comment above IsPropertyChanged states this as a precondition, but nothing enforces it. I'm adding a null guard at the top of each method that returns false. "No baseline" then means "no change", which matches what an unlisted column already returns.

I'm not creating a snapshot lazily inside these methods. That would quietly make a query change state. I'm also not throwing a clearer exception, because callers want a boolean. The comment needs updating so it no longer says AcceptChanges must run first. The other entities (CanBo, SinhVien, NguoiDung and the rest) get the same guard. A test should call both methods on a new entity and expect false with no exception. It should then check that after AcceptChanges, changing MaLienHe reports true.